When I pick a general for a battle formation, the check for whether my selection repeats an already-used formation gets it wrong. Empty slots in the selection are counted as generals, so valid picks are reported as duplicates, or real duplicates are missed. The check should consider only the generals actually chosen.

Right now `IsRepeat` temporarily appends the candidate `Id` to `mSelectList` and compares that list against each unlocked formation's `GeneralList`. It uses `AContainB` in one direction, and in the other direction only when the selection count equals `conf.GeneralCount`. Afterwards it removes the last element. The selection list probably holds 0 for empty slots, and those zeros take part in the containment checks and the count. So a half-filled selection can reach `GeneralCount` in length and fail to match, or give a false match. Changing the shared list and restoring it afterwards is also fragile, even though nothing appears to return early before the removal.

I'll build a local copy that filters out zeros, add `Id` to it, and use it for both `AContainB` calls and the count comparison. That fixes the padding problem and stops touching `mSelectList` at all, so the trailing `RemoveAt` goes away. Filtering in place would shift slot positions for other code, so a copy is the better choice. The copy needs LINQ's `Where`/`ToList`, so the file needs a `System.Linq` using if it lacks one. A test should use a selection with zero-filled slots and check that it is flagged as a repeat only when the real generals match a used formation, and that `mSelectList` is left unchanged.